The cheque search dialog under Duty is hard to read. The variable holding the quote or space placed around the search value has an unclear name, so the condition it builds is hard to follow even with the comments above it. The default cheque type is written as a cast from a bare number, which hides which type is meant. I want both to read plainly, with exactly the same search conditions and default behaviour as today, so that whoever next changes the search does not have to decode them first.

The search builds SearchCondition by joining the column name, an operator, and the value wrapped on both sides by a string that a chain of ternaries over the radio buttons picks: a quote for date, cheque number, owner and the bank account fallback; a space for code, book and bank ids; nothing for amount. That wrapper is stored in TongH, a name that is unclear and says nothing about its job. The comment just above already calls it the delimiter around the value, so naming the variable Delimiter makes the code match its own comment. I only rename it in its declaration and in both branches, the equality form and the owner "like" form. I leave the ternary chain as it is, since rewriting it is not what this task is about and could shift which value wins.

The field _ChequeType starts as (Accounting.frmCheque.ChequeType)0. Casting zero hides which type is the default. I plan to write Accounting.frmCheque.ChequeType.Normal instead. This only keeps behaviour if Normal is the member whose value is 0, which I probably expect but still have to check in the enum declaration inside frmCheque. If Normal has another value, or another member is 0, the default type changes, and with it the Receive check that decides whether the bank account comes from the text box or the combo.

Nothing else changes. TongH is a local, so no other code can refer to it. A test should pin down the exact SearchCondition string for each radio button. Cheque number 1234 should give "xChequeShomare = '1234'", and owner "Ali" should give "xChequeOwner like '%Ali%'". A freshly opened dialog should still treat the cheque type as non-Receive.